The LinqDataSource scenario wizard can emit markup that no longer fits the user's current choices. Suppose a user groups by a column, picks an order for the groups, and then sets grouping back to "[None]". The group ordering still ends up in the generated markup. Where clauses built for one table also carry over after the user switches to another table. The output should only reflect what is currently selected.

When the table combo changes, ComboTables_SelectedIndexChanged calls ResetFields. That method clears the select-columns list and the group-by combo, and it empties DataStorage.OrderBy. The handler's comment admits that where clauses and grouping values in storage survive. Where clauses are tied to the previous table's columns, so keeping them can yield an invalid Where. I'll clear DataStorage.WhereClauses in ResetFields and update the comment so it still says grouping values are left alone. The separate grouping problem is in the branch that runs when grouping is switched off. That branch hides lblOrderGroupsBy and comboOrderGroupsBy, but it leaves the combo's selection and DataStorage.OrderGroupsBy untouched. The value the user picked earlier is therefore still emitted.

Hiding the combo is not enough. I'll also set its SelectedIndex to -1, empty its Text (it may hold typed text), and empty DataStorage.OrderGroupsBy. That way the control and the storage cannot disagree if grouping is turned back on. A test should group by Name, choose "key desc" for the groups, return to "[None]", tick Name, and assert that the markup has Select="new(Name)" and no group-ordering attribute.